On a platform whose topsides have the Wellhead function, the production manifold reads its hydrocarbon liquid and water flows as barrels per day where the code expects thousands of barrels per day. Manifold sizing and weight therefore come out for a thousand times the real liquid. The multiphase meter's gross liquid is inflated the same way. Both should use the topsides' real capacities in Mbbl/d.

In the manifold calculation, `_qPropTE["HCLiquidFlow"]` is read with `QUnitID.Liquid_volume_flow_Barrels_per_day` and stored in `OilFlow_MBbl_day`. The variable name and the gas flow beside it, read in MMscf/d, both show the sizing expects thousands of barrels. A 56 Mbbl/d oil flow reaches the sizing as 56,000, which is why the weight blows up. The `MultiphaseMeterLiquidFlow_Mbblpd` getter has the same mistake: it sums HC liquid and water in bbl/d under a Mbbl/d name. The fix is to read these values in `Liquid_volume_flow_Thousand_barrels_per_day`. Scaling by 1000 afterwards would be worse, because it hides the intent and keeps depending on the wrong unit ID. The property stays the source of truth, so the unit database does the conversion whatever unit set is loaded. Other callers of these properties may carry the same slip and still need a look.

A test should build a default offshore project and switch on Wellhead, then recalculate. It should check three things. The production manifold's HC liquid matches `OilProcCapacity` and the water-injection manifold's water matches `WICapacity`, both in Mbbl/d. The meter flow equals HC liquid plus water. The manifold weight lands in a plausible band of tens of tonnes.